In Result_RaceCardDetail, the local variable names make the reply handling hard to read. The variable that holds the status prefix is called lDataSplit, which suggests it holds split payload data, not a status code. The error code local is named ErrCode, which breaks the file's habit of giving locals an "l" prefix. I want these locals renamed so each name says what it holds and follows that habit. The method's behaviour must stay exactly the same, because this handler drives the race-card error messages and AP recovery, and a rename should not risk either.

The method splits the reply on PubF.gSep into PubF.gGDArr. It takes element 1 as the payload and element 0 as a prefix, stored in lDataSplit. A prefix of "E" sends it into the race-card error branch. There it splits the payload into PubF.gArr, reads the first field as ErrCode, and picks a message for codes 1, 2 and 4. Code 3 triggers AP recovery. Any other non-empty prefix goes to CheckStandardError, and an empty prefix means success. The comments already call element 0 a status prefix, but the code calls it lDataSplit, so a reader has to work out that it is a status code. ErrCode lacks the "l" prefix that lCount and lData carry.

I'm renaming lDataSplit to lStatus and ErrCode to lErrCode. Both are locals, so no other file can refer to them and nothing outside this method needs to change. I'm leaving the nested else-if chain as it is, along with the redundant empty-string check in the success path, which is already guaranteed by the enclosing condition. Reshaping either would be a behaviour-adjacent edit and would make review harder. Restructuring belongs in a separate change.

Every use has to be renamed, or the code won't compile. That means the "E" test, each comparison of the error code against 1 to 4, the non-empty test, the argument passed to CheckStandardError, and the empty-string check in the success path. The compiler will catch any use I miss. A regression test should confirm the same outcomes before and after: each of codes 1, 2 and 4 shows its message, code 3 stores its two fields before recovery starts, a non-"E" prefix reaches CheckStandardError with the prefix and payload, and an empty prefix takes the success path.